The internal isolated test account page (隔离测试账号) cannot be opened from the sidebar, and when it is reached the navigation still shows "商店" as the selected item. OperatorPage clears library, support and the account page flag, so the store entry's selection condition holds. I want a sidebar entry labelled 隔离测试账号 that opens this page and is shown as selected while it is active. Neither the store nor the library entry should be highlighted then, so the sidebar tells testers where they are.

Navigation rebuilds the sidebar on every Reset and works out selection from page flags. The store and library items are highlighted when neither accountPage nor support is set and mine matches library. The support and account items use their own flags. OperatorPage sets accountPage, support and library to false and then calls Reset. That makes the store entry's condition true, so the sidebar claims the user is in the store. There is also no sidebar entry at all for this page, so it has no visible way in.

I'll add a new bool field next to accountPage. OperatorPage sets it just before its Reset. Navigation adds an entry labelled 隔离测试账号 that calls OperatorPage and is selected from that flag, and the store/library condition also requires the flag to be off. I considered clearing the flag wherever the other entries clear support and accountPage. I'll reset it inside Navigation after drawing instead. That way it is consumed by the one Reset that OperatorPage triggers, and I don't have to chase every other page entry point (ShowSupport, Account, ShowCatalog and any others) to clear a new flag. The doc comment on Navigation should say this so the lifetime isn't a surprise.

The trade-off is that any later Reset that doesn't come through OperatorPage draws the sidebar without the flag. I still need to check whether something rebuilds the page while it stays open, such as a catalog refresh or an account state change. If so, the highlight would fall back to the store entry. A test should open the page and assert that only the new entry is selected. It should then navigate to the store, library, support and account pages and assert that each highlights correctly with the new entry unselected. It should also check that the new entry appears whether or not accountToken is set.